When a serial frame's body arrives in pieces, the receive handler reads only part of it. The rest of the body stays zero-filled and is passed on as if complete. Frames that arrive back to back in the buffer can also go unprocessed. Every frame should be delivered intact, including consecutive ones.

Today the handler reads the header and takes a body length from it. It allocates bodyBytes of that size and calls serialPort.Read once. Read may return fewer bytes than requested, and its count is ignored. So on a slow or fragmented link the tail of the body is zeros, and OnDataReceived(headerBytes, bodyBytes) hands that broken frame to the base master's Results table, which Request polls. I'll loop on Read, advancing an offset by the returned count until length bytes are in. A single larger buffer or a ReadTimeout tweak would not remove the short-read case. The loop relies on Read blocking or throwing on timeout rather than returning zero, and the existing catch handles the timeout.

The second gap: this event may fire once for several queued frames. After delivering a frame, if BytesToRead is at least Header.HeaderSize, I re-enter the handler with the same sender and args to parse the next one. Recursion depth grows with the backlog, which is probably fine at realistic frame rates. A test should feed a body in split chunks and check that the delivered bytes match. It should also queue two frames at once and check that both reach OnDataReceived.